Adding a folder with no parent selected (parent id -1) should fail with the "no parent folder selected" message. Today the code first tries to read node -1 and check rights on it, so the user gets a confusing failure instead of the clear one.

The add-folder routine builds a BLSecurityManager and a BLDocumentManager, then reads the parent with Read_Document_Group_Node_ByID(_parentNodeId). Next it checks User_Has_Access_To_Node with Add_Items, and only after that does it test _parentNodeId == -1. The existing comment admits this order. With -1, the read runs first and probably returns null or throws. Or the access check fails and reports an access-denied message built from Node_Display_Name. Either way the Message_AddFolder_NoParentFolderSelected guard is never reached, so it is dead in exactly the case it exists for.

The fix is to move that guard to the top, before the read, and drop the comment. I could instead null-check parentNode after the read. But that still queries an id that has no meaning and mixes "no selection" with "not found". The guard belongs at the entry point. The empty-name check, which rejects only string.Empty, is left as it is. A test should pin down that _parentNodeId of -1 throws with the no-parent message, and that neither the read nor the access check runs in that case. A second test should check that a valid parent without Add_Items rights still gets the access-denied message.